FinalizadoraDto, the payment method record, cannot be round-tripped through its own JSON. Nullable members such as the id, the discount and surcharge fields (value and percentage), the minimum instalment value, the maximum instalment count and the day count are dropped from output when they are null. On input, however, the same keys are demanded. A payload that leaves these fields out, including one we serialized ourselves, fails to deserialize. These optional fields should be accepted when absent, while an explicit null should still be refused. The class documentation should describe the new rule.

Right now every nullable member of FinalizadoraDto that matters here carries Required.Always together with NullValueHandling.Ignore: Id, VDesc, VAcresc, PDesc, PAcresc, VMinParc, QMaxParc and QDias. With Newtonsoft, Required.Always means the key must be present in the incoming JSON. The doc comments say as much: an explicit null is tolerated, but the key has to be there. NullValueHandling.Ignore, on the other hand, omits the property when writing if its value is null. So serializing a record with a null Id or null discount fields produces JSON that deserializing the same type then rejects. That asymmetry is the bug.

The fix is to flip the requirement on those nullable members to Required.DisallowNull. That setting lets the key be missing entirely and rejects only an explicit null. It lines up with NullValueHandling.Ignore, because we never write nulls and we will no longer fail on keys that we left out ourselves. I considered Required.Default, which would be the most permissive. But DisallowNull keeps a bit of contract: a client that sends "vDesc": null is probably confused about the schema, and rejecting that seems more useful than silently treating it as absent. AllowNull would go the opposite way and still demand the key, which is the problem we have now.

I leave Vencimento and Ativo on Required.Always. Vencimento is a non-nullable TipoVencimentoEnum with an EnumValidator, so it really is mandatory input and is never dropped on write. Ativo also stays Required.Always. Its full declaration isn't in the part I'm editing, so I should check that it is non-nullable like Vencimento. If it turns out to be a nullable type, it has the same problem and belongs in this set. EmpresaId already has no Required setting, so it is untouched. I should also check the members between empresaId and vDesc for the same Required.Always-plus-Ignore pattern on nullable types, and treat them consistently if I find any.

The class-level summary and the comment on Id both describe the old rule, so they need rewriting to say that nullable DisallowNull members may be omitted but an explicit null is rejected, and that Id can now be missing on read.

Tests should pin down four things. A FinalizadoraDto with every nullable field null serializes and deserializes back without error. A payload that omits id, vDesc, qMaxParc, qDias and the rest deserializes with those properties null. A payload carrying an explicit null for any of them throws a JsonSerializationException. Omitting vencimento still throws. Worth noting in review: any caller that relied on the old error for a missing key will now see null values and must handle them, so the consumers of QMaxParc, VMinParc and QDias probably need a look for null checks.